The exported Excel file sometimes shows raw, unformatted dates when it should show the formatted dates a consult displays, depending on which code path last bound the grid. Exports made in the same minute can also get the same file name. Exports should always carry formatted dates and each get a distinct file.

In the else branch, the grid is rebound to _finalresult8, which is the table with raw dates, and not to _finalresultForm5, which holds the formatted dates that a consult binds. The comment there already says the export reads whatever table ASPxGridView1 is bound to at that moment. So when this path runs before an export, the spreadsheet gets unformatted dates and no longer matches what the user saw. The fix is to bind _finalresultForm5 in this branch and guard on it being non-null, so every path feeds the export the same formatted table. I'd still check that _finalresultForm5 is populated whenever _finalresult8 is. If it isn't, this branch now leaves the grid unbound where it used to bind the raw table.

The export file name is "siRHus" followed by a timestamp to the minute plus ".xls" under TimeTrackLogic.DownloadsPath. Two exports in the same minute resolve to the same path, and one overwrites or collides with the other. I could add seconds to the timestamp, but that only narrows the window. Appending a Guid in "N" format makes each name distinct and keeps the readable timestamp prefix. A test should check that the exported dates match the consult's formatting on this path, and that two back-to-back exports produce different file names.